The trigger boxes set up in Scene are a row of bare positions and sizes with no word on which part of the lane each one covers. Anyone tuning the lane cannot tell what each trigger guards without working out the geometry by hand.

Scene builds the lane, the back wall, and then a set of trigger boxes that each get a FoulBoundary pointed at the ball. The box for "Foul Line" is centred at z -130 and 40 deep, so it runs up to z -110. The "Pin Deck" box is centred at z 91 and 10 deep, so its far face is at z 96, where the ball drops into the pit. Those edges are what matter, but a reader only sees centres and sizes. The comment above the existing note on the pit and wall covers the solid geometry only, not the triggers.

I'll put one short comment above the trigger group. It names each region and gives the two edges worth knowing, the foul line at z -110 and the deck edge at z 96. The comment also lists the side triggers and the trigger past the foul line. The boxes for those probably come after the deck, and I need to check that each one matches its description. I'm not renaming anything or splitting the setup into helpers. The comment changes no behaviour, so no test is needed. What matters is that the numbers in the comment stay in step with the box values.